When a chip card's authorization request (33.03) comes back from Insert without a 9F1E serial number, the result has no serial number, even though the settings already hold a known one for the device. The returned data should carry the device serial the settings know, so later processing always has a serial number to use.

Today the 33.03 branch of Insert parses the reply's tags into Data and passes Data.TryGetValue("xTag9F1E") to SetSerialNum, which checks it against MySettings. The result is thrown away, so Data keeps whatever the reply held, which may be nothing. SetSerialNum already decides which serial number stands, but it can't give the caller its choice back. I'll change its parameter to ByRef. Then I pull the value into a local, pass it in, and write the local back into Data("xTag9F1E"). That way the rule lives in one place, and Insert does not have to repeat the settings lookup. Insert's doc comment should also say that the kept serial is used when the reply lacks 9F1E.

I still need to look at other callers of SetSerialNum, since ByRef now lets it rewrite their argument. The body should probably set xTag9F1E to the stored serial when the reply has none. Tests should pin down that a 33.03 reply without 9F1E returns the kept serial in xTag9F1E. A reply that has 9F1E should still go through the existing check, with Data("xTag9F1E") holding whatever SetSerialNum leaves in the variable.